The CodeJumps popup service no longer builds against the current host and code-model APIs. Logging, settings, the dispatcher, UI services and error reporting have moved or been renamed on the host. Symbol positions and search-result locations also expose their data differently now, as does the localizer. CodeJumps needs to be brought in line with these APIs, and it should behave exactly as before for users: popup summaries and labels, the solution-wide scope toggle and its persistence, go-to-definition from the popup, code-explorer navigation, and the per-file quoted result lines.

Today CodeJumpsService reaches the host through several members that no longer exist in that form. These are Diagnostics for logging, ExtensionSettings for indexing and search settings, Dispatcher.Invoker.BeginInvoke for marshalling the search-completion callback, UIService for the theme and code explorer, and OnUnhandledException and ReportError for failures. It also reads SymbolId.Descriptor and SymbolId.File, calls Localizer.GetFullName and Localizer.FormatName, uses SymbolInfo.Path, and uses result locations through GetDescriptor, File and Offset. The surrounding code has been reshaped, so each of these uses has to move to its current equivalent.

The plan is mostly a one-for-one mapping. Logging moves to host.Log, for both CreateScope and WriteEntry. Settings move to host.Settings, and that includes the Save call in the EntireSolutionScope setter and the FindDefinitionScope lookup in DefinitionEntity. The theme and the code-explorer call go through host.Services. Both exception paths report through ReportException. I still need to confirm there is an overload that takes a context string, because the popup-position handler passes one. A position's descriptor now comes from position.Entity.ToDescriptor(), and the file handle comes from position.Handle. This applies everywhere: the documentation lookup, GoToCodeExplorer, the SearchRequest query, and the "self" entity in the relations view. The localizer calls become Localizer.t and Localizer.Format, with the same arguments.

I am keeping the existing control flow rather than restructuring anything. The completion callback still clears activeSearch and calls search.Complete on the UI thread. I am swapping BeginInvoke for Services.Dispatcher.InvokeAsync because both queue the work and neither blocks the background search. A synchronous invoke would be wrong here, since it could block the worker on the UI thread while a search is being replaced. The comment says a cancelled search's callback still runs, so the queued action has to stay unconditional.

The subtle part is the result quoting in CompleteSearch. Results are grouped by location name, lower-cased as before, then sorted, and GetTokenSpans receives one value per entity so that quote[i] lines up with entities[i]. With Offset replaced by Line, sorting and the span request both use line numbers. Several results on the same line now tie. LINQ's OrderBy is stable, so they keep their incoming order, but I need to check that GetTokenSpans expects lines in its current form and still returns one entry per input. If it collapses duplicates, the alignment breaks. The null check on the translation-unit lookup in NavigateToDefinition also moves from info.Path to info.Name. The same rename applies when building SymbolInfo for ShowDefinition, where the medium size for virtual symbols stays.

Other call sites of these host members and of SymbolId probably need the same treatment elsewhere, and PathUtilities2 presumably already exposes Log, Settings and Services. I will verify those, and verify that ToSourceDescriptor on a result location yields the same CppSession.SourceDescriptor that CreateEntity expects, rather than assume it.

For testing, the build itself catches most of this. Beyond that, I want a test that a popup search over a file with several hits, including two on one line, produces quoted lines matched to the right entities and a summary that still counts all primary results. Toggling EntireSolutionScope should persist through Settings. Completing or cancelling a search should leave activeSearch null and let a later StartUpdate queue fresh work. Go-to-definition from a relations entity should still navigate, and an exception there should reach ReportException.